Several saldo and turnover reports give wrong or crashing results. On machines whose regional date format is not day-month-year, the week start and end are computed wrongly or the parse fails. The plan saldo report ignores its own future-minus-turnover setting and follows the fact setting instead. Plan operations with no probability set throw instead of counting as 100%. In one rate-difference branch the turnover is never recorded. Start balances for disposed objects end on the wrong date. I want each of these reports to give correct figures regardless of locale and settings.

The week-boundary code formats pickerDate as "dd-MM-yyyy" and then passes that string back through DateTime.Parse so the time of day is dropped. Parse uses the current culture. With a month-first culture, a date like 03-04 comes back as March 4th instead of 3rd April, and a day above 12 makes it fail. The string's format is fixed and known, so I will read it with ParseExact using that same pattern and the invariant culture. Both the Monday branch and the defaultFuture == "2" Sunday branch need this. I could have used pickerDate.Date instead, but I want the smallest change that keeps the intent the comments describe.

Where the saldo reports are dispatched, the Report5Plan call is guarded by nowTimeParameterPlan, pastMinusTurnoverParameterPlan and futureMinusTurnoverParameter. The last one is clearly the non-plan flag. It should be futureMinusTurnoverParameterPlan, matching its two neighbours. I should check that this field exists on mainForm. In the operation loop, Field<int>("Probability").ToString() == "" can never be true because an int never prints as empty. Field<int> on a DBNull value also throws. Reading it as int? and comparing to null makes the intended default of 100 reachable. I still need to look at how the non-null branch reads the value. It probably also uses Field<int> and is fine once nulls are handled.

In the rate-difference branch that calls getCourse and adds to RateDifference, curSumPlus is never added to TurnoverList. The list is probably read in step with other per-operation data, so leaving it out drops that turnover from the totals or shifts the pairing. I will add it there. I should check that the else branch and the code that reads TurnoverList expect one entry per operation.

For the start balance, numSaldoColumn == 0, the else branch leaves dateMax unset before the eligibility test the comment points to. An object disposed before the picker date should have its balance end at the disposal date. That holds only when dateMinus is strictly before the picker value and dateMinusReg is at or before it. Otherwise it ends at the picker value. I will mirror that condition exactly as the code below does. Tests should cover a week computed under a month-first culture, a picker date that is itself Monday or Sunday, the plan flag turned on alone, a null probability, and disposals dated exactly on the picker date with registration on, before and after it.